The test comments across the suite still open with job codes such as "J04:", "J54:" or "J29, texts:", and some class summaries speak of "jobs" or ranges like "J34-J39". These codes point to a job list that a reader of the tests has no access to, so they say nothing and will go stale. Every test comment should read on its own as a plain sentence about the behaviour it checks, with the codes gone and the wording otherwise kept. The test code itself must not change, and the tests must pass exactly as before.

The tests in this file each carry a comment above the [Fact] that starts with one or more job codes and a colon. Examples are "J04, J48: the talking head hides the menu's tabs…", "J57: a click on a button plays its sound…", "J11: the kicker's animator states…" and "J29, texts: the gem shop shows the store's prices…". After the prefix, each comment is a good plain description of what the test pins down: the back key closing the popup and the talking head, the button sound going through UISound, a throwing click handler being logged, the settings reset, the behaviour with the server down, the music's low-pass, the kicker walking back, and the shop prices and texts.

The trouble lies in the prefix only. The codes point to a catalogue that is not part of the tests. Someone reading the file cannot tell what J54 means, and the codes would quietly go wrong if that catalogue were ever renumbered. The other test files have the same habit, in AccountTests ("J34-J39", "J35, J36") and EconomyTests ("J04", "retention jobs"), so I mean to clean them up together. That way no test comment anywhere is left pointing at a code.

My approach is to drop the code prefix and capitalise the first word of the sentence that remains, so "J51: the settings panel's reset…" becomes "The settings panel's reset…". The "J29, texts:" case is a little different. There "texts" is a real topic word, not a code, so I keep it and write "Texts: the gem shop shows…". I thought about rewriting the comments more fully or turning the codes into trait attributes on the tests. But the codes have no use outside that catalogue, and the descriptions already say what each test checks. Keeping the sentences as they are makes the change safe and easy to review. Where a class summary names the codes or calls the tests "jobs", I change it to "features", so the meaning stays the same without the internal term.

There are a few edge cases. Some comments run over two lines, such as the talking-head one and the kicker one, and only their first line begins with the prefix, so the second line stays as it is. One comment in AccountTests reads "J34 with the server gone:" with no colon right after the code, so it becomes "With the server gone:". I also want to avoid touching any test name, assertion or [Collection("Engine")] attribute.

Since only comments change, no new test is needed. The check is that the suite builds and every test still passes as before. After that, I search the test sources for any remaining "J" followed by digits, and for "jobs", to confirm nothing was missed in the files I have not opened yet.